When the mission HUD is hidden while a "new mission" announcement is animating, the banner sprite can stay on screen, the mission text stays scaled, and later announcements no longer play. Announcements that arrive back to back should also queue up and play, not be skipped.

The coroutine in MissionHUD guards itself with m_animate_new_mission_text_coroutine_lock. The cleanup that hides m_new_mission_sprite, stops its animation, resets m_mission_text_mesh's scale and probably releases the lock runs only at the end of the coroutine. Unity stops coroutines when the object is disabled, so disabling the HUD mid-animation skips that cleanup. The lock then stays set, and every later call reaches the "more than one coroutine" warning instead of animating.

I am adding an OnDisable handler. If the lock is held, it does the same teardown the coroutine does at its end, so an interrupted animation ends the way a finished one would. The coroutine keeps its own teardown as well. A second request that arrives while one animation is running now yields each frame until the lock clears, instead of being turned away. A test should disable the HUD mid-animation, re-enable it, trigger a new mission, and check that the banner plays and then resets.